The request and response wrapper used for every server call, along with its methods for filling in URL path segments, adding parameters, logging failures and reading the response body as a dictionary, has names that say nothing about what it does. Anyone reading the syllabus-loading code, the profile login or the collections API has to look each one up. We want these call sites to read plainly, using descriptive names for the request type, the response type and their common operations. Behaviour, request paths and sent parameters must stay exactly the same.

In SyllabusManager, three methods build the same POST request to "/syllabus/{instrument}". They fill the instrument segment from the profile's current instrument and attach parameters according to different rules. The manual load resets loaded data and records SyllabusVersion before sending, and it adds "version" only when the requested version differs from MainSyllabusVersion. The second path always sends "version" and never sends "default_to_main". The default load sends both "version" and "default_to_main" only when defaultSyllabusVersion is not the main version. OnGetSyllabusFinished logs "Syllabus load failed" and raises OnSyllabusLoadFinished(false) on failure. On success it passes the response data, read as a dictionary, to LoadSyllabus. I can't tell any of this from the code without recalling what FcMAUWB, fDVGBNA, VTWTFDB, ESeTfQB, OWNQaRA and bZLdNfB mean. Those names are unclear.

The fix is to give the wrapper and its members descriptive names and update every caller. The request type becomes ApiRequest and the response type becomes ApiResponse, with a generic ApiResponse<T> for typed results. The segment setter becomes AddUrlSegment, the parameter adder AddParameter, the failure logger LogIfNoOcurred, and the dictionary accessor DataAsDictionary. This is a rename only. Every literal path, parameter key, condition and log string stays as it is.

I could put using-aliases in each file, or add thin wrapper methods that forward to the old members. I won't. Aliases would leave the type itself unreadable wherever they are missing. Forwarders would leave two names for each operation and invite mixed usage. Renaming the declarations and fixing every reference gives one vocabulary, and the compiler will flag any call site I miss.

The change reaches well beyond this file. SillabusManager builds the same syllabus request with a different constructor overload, and its OnGetSillabusFinished takes the response type. ProfileManager's LogIn, ResetPassword, LoadProfile, OnLoginAsResponse and various delegates use the response type in their signatures. It also calls a static member on the request type; that member keeps its unclear name for now, and only the type name in front of it changes. The ProfileManager signatures are public, so their callers have to move too. CollectionsApi uses the generic response type in its requester delegates and handlers. Other places probably use these types as well, such as the request queue and the cQXMWAA helper, and they still need a look. A full build is the check that nothing is left behind.

There are a few details to watch. Several enum or parameter values, like page.ToString().ToLower() in CollectionsApi, become wire values, so I won't touch any enum member names in this pass. The "track_login" and "utc_offset" parameters in LoadProfile are cast to object before being added, and those casts stay so that overload resolution picks the same AddParameter. ResetLoadedData still calls LaVJbff.VPWfcJf(), which is also unclear, but it falls outside this wrapper and stays as it is.

Tests should show the behaviour is unchanged. For each syllabus load path, the built request should target the same path with the instrument segment filled. "version" should appear only under each method's existing condition, and "default_to_main" should appear only on the default load with a non-main version. A failed response should log and fire OnSyllabusLoadFinished with false, leaving Syllabus untouched. A successful one should hand the dictionary to LoadSyllabus. For collection items, minLevel 0 and maxLevel 15 should send neither level parameter, while 3 and 10 should send both.